In LoginMachine, the credential variables in SignUp and Login have misleading or inconsistent names. A variable called userName is passed as the password, and Login uses snake_case names. The names should say what each value is, without changing what gets sent.

Both SignUp and Login read SystemInfo.deviceUniqueIdentifier twice. The first value is the username and the second is the password. In SignUp the second value is named userName, yet it is assigned to Password on the ParseUser. That is the confusing part. Login calls the same pair device_id and user_name, which is snake_case, while the rest of the class uses deviceID. I will name them deviceID and password in both methods so they match.

This is only a rename. Each method keeps its own locals, so nothing outside them is affected. The values sent to SignUpAsync and LogInAsync stay the same, and so does the order of arguments to LogInAsync. The Debug.Log calls and the QueueEvent callback do not change. No new tests are needed. Existing tests, or a manual sign-up then login on one device, should still pass unchanged.